The AA bullet prefab should reliably end up with two child bodies, each holding two meshes, because its explode() hides them. The current setup is hard to read and depends on child positions that may not match the bodies it just created.

Right now the AABullet setup calls Mesh(Mesh(aaBullet)) twice to make two child bodies, each with one inner mesh. It adds the second inner mesh to each body right after creating it, by looking it up again with aaBullet.transform.GetChild(0) and GetChild(1). That only works if the bodies sit at exactly those indices. If Prefab or Projectile probably attach a child of their own, or the order changes later, the extra meshes land on the wrong object. The intent, that explode() needs two bodies with two meshes each, is also not written down anywhere.

I will use a loop that runs twice. Each pass keeps the GameObject returned by Mesh(aaBullet) and adds two meshes to that exact object, so no index lookup is needed. A short comment will say why the shape matters. This probably gives the same hierarchy as before when aaBullet has no earlier children. A test should check that two bodies exist and that each has exactly two mesh children.